The Payment Change report ignores the selected cashup. When it is run for one cashup, it lists payment changes from outside that cashup. The sales and items-transfer reports already respect the cashup. This report should do the same, so its rows match the cashup being reviewed.

Today GenerateDataPage receives a cashup, but it passes only eod, clockin, the dates and the paging values to ListData. PrepareCriteria therefore filters SecLogs by function number, eod, clockin and date range, and never by cashup. The row count uses the same PrepareCriteria, so both the count and the pages miss the filter. I need to thread the cashup through ListData, the count call and PrepareCriteria. The paging depends on them staying consistent.

SecLogs reaches the cashup only through its receipt. The opening-user filter further down already joins the receipt. A second join on it would probably clash with that alias or multiply rows, so I match with a subquery instead: the log's receipt id must be in the ids of Receipts whose cashup matches. Entries without a receipt then drop out when a cashup is given, which seems right. A null cashup leaves the report unchanged. The test should assert that a cashup-scoped Payment_Change run returns exactly one row, with the "Cashup 1" comment, like the existing Items_Transfer check.